After certificate authentication, the session knows which certificate record the principal uses, but it never records which participant owns that record. Code that relies on the current participant sees nothing unless someone sets it by hand, as the tests do today. Successful certificate login should set the current participant to the certificate's owner.

Right now the certificate login path checks that x509Certificate is present and that authenticator.Authenticate() succeeds. It then looks up the participant certificate with ParticipantDigitCertificate.GetDigitCertificateForAuthenitcation and builds a GenericPrincipal around a ParticipantIdentity carrying the certificate ID, or 0 when there is no record. CurrentParticipant is left alone. The test session papers over this: its InitializeSession assigns GlobalProcessor.CurrentParticipant itself. So production code depends on something that only tests supply. I'll set CurrentParticipant = certificate.Participant right where the principal is built, because that is the one place where the certificate record is already in hand.

The edge case is a certificate with no participant record. There I leave CurrentParticipant untouched, just as the identity ID falls back to 0. Once authentication sets the participant, the manual assignment in the test's InitializeSession has to go, so that the tests exercise the real path. A test should check two things: after a successful certificate authentication, CurrentParticipant equals the owner of the matched certificate, and when no certificate record matches, CurrentParticipant is not set by this path.